The phone-number check in the teacher view model works but reads poorly. The temporary variable that holds the stripped number has an unclear name and an empty initial value that is overwritten straight away. Clean it up so the next reader can follow it, with no change in behaviour.

In the branch for numbers written with spaces, brackets or hyphens, the code declares `phonetofish` as an empty string. On the next line it overwrites that with `UserData.Teacher.Phone` minus "(" characters. It then strips ")", "-" and " ", tests the result against `^89\d{9}$`, and on a match writes it back to `UserData.Teacher.Phone` and returns true. The name `phonetofish` is unclear and says nothing about what the string holds. I'll rename it to `phoneDigits` and set it directly from the first `Replace`, which drops the dead empty assignment.

I could chain all four `Replace` calls or use a single regex replace. I'm deliberately keeping the step-by-step form so this stays a pure rename with identical behaviour: same characters stripped, same pattern, same write-back. Nothing outside this block references the local. A test should confirm that "8 (912) 345-67-89" still normalizes to "89123456789" and returns true.